The installer leaks resources and can leave things in a bad state. If the installation step throws while running under the impersonated user, the impersonation is never undone. The external integrator process object is never released after it exits. The logon token used to build the Windows identity is never closed. I want these cleaned up reliably so repeated or failed installs do not leave handles or impersonation behind.

Right now the install path calls currentOSUser.Impersonate(), then runs DoInstallation(savedState), then calls impersonatation.Undo(). If DoInstallation throws, control jumps to the outer catch with the thread still impersonating, so the error handling and everything after it run under the wrong identity. Wrapping the DoInstallation call in try/finally, with Undo in the finally, fixes that while keeping the existing outer catch. I considered a using block, but Undo is the explicit call the code already uses, and finally keeps that intent plain.

The integrator Process is started and waited on but never released. Calling Close after WaitForExit frees its handle. If Start or WaitForExit throws, Close is skipped, so the catch path probably still needs a look.

In the logon helper, LogonUser hands back a token that nothing closes. WindowsIdentity duplicates the token it is given, so I can construct the identity, then close the original handle with a CloseHandle P/Invoke from kernel32, and return the identity. A test should check that the returned identity is still usable for impersonation after the token is closed. It should also check that a failing DoInstallation leaves the thread back on the process identity.